When Level 1 generates tasks, each task is given a clip of its chosen emotion that earlier tasks have not used. If every clip of that emotion is already used, the candidate list is empty and picking a clip fails, so the level breaks. Once all clips of an emotion are used, they should all be offered again, and generation should go on.

Level1Manager fetches the clips of each chosen emotion with emotionClipsRepository.GetEmotionClipsOfType. It then removes every clip in usedClips from that list and picks with Random.Range(0, l.Count). If the used clips cover the whole type, l is empty. Random.Range returns 0, and indexing the empty list probably throws. This can happen whenever there are more tasks for an emotion than clips of it. The same filter-then-pick code appears in two places in this class, so both need the fix.

I could stop generation or log an error instead. Reusing clips matches what Level3Manager now does with its antagonizer clips: when the filtered list is empty, it fetches the full list again. That keeps generation alive and only repeats a clip once nothing new is left. Fetching the list again probably gives a fresh copy, but that needs a check. A test should cover more tasks than clips of one emotion. Generation should not throw, and clips should repeat only after every clip of that emotion has been used.